The commissioning module's popup windows (the communication parameter window, the modem configuration window and the download settings window) take their titles from the shared display-module localization resources. Other work in the display modules now causes the short name `Resources` to be ambiguous, so these title lookups no longer resolve reliably. The titles should keep resolving to the same display-module localized strings without any change in what users see.

In the commissioning module, three popup windows set their `Title` through the bare name `Resources.LocalizationResources`. These are the communication parameter window, `_modemConfigurationWindow`, and the download settings popup. That short name only works while `Resources` resolves uniquely to the display-modules resource namespace. Other work in the display modules now brings more `Resources` names into play. Another file already needs an alias, `HardwareIcons = Resources.HardwareIcons`, to settle the same kind of clash. So I expect the bare name here to become ambiguous or to bind to the wrong type.

I could add a using alias at the top of this file, which is what the other file does. But three lookups spread across different methods are clearer if each one names its target directly. So I'll qualify each as `DisplayModules.Resources.LocalizationResources`. Relative to the enclosing `JaldeMex.Automation.SoMachineBasic.UI.DisplayModules` namespace, that should still reach the same generated resource class. The property names stay the same: `headerCommunicationParameter`, `headerModemConfiguration` and `buttonDownloadSettingsContent`.

Other `Resources.` references in this file still need a look for the same problem. The main check is that the project builds. Beyond that, opening each of the three windows should show the same localized title text as before.